The findings that the plan rules build carry documentation links for further reading, but the argument that holds them is named `learn`, and the one that holds a T-SQL fix script elsewhere is named `fix`. Neither name says what it holds, and they read oddly next to the other finding arguments. That matters more now that a new group of server rules is being written against the same finding API. The wanted outcome is clearer argument names across all rules. Every finding must keep the same text, evidence, subject and documentation links it has today.

In this file, each plan rule (ImplicitConversionRule, NoJoinPredicateRule, ScalarUdfRule, SpillRule and ExcessiveGrantRule) builds its finding in one call. The call passes a few positional arguments: the title and description text, the fix advice, the evidence list built from Basics(s) and rule-specific Evidence entries, and Subject(s). Then it ends with the named argument `learn:`, which receives one or more Docs.Learn(...) links. The name describes the reader's action, not the data. It also pairs badly with `fix:` in PlanRegressionRule, where the string is really a script to run.

I am renaming the parameter of the shared finding factory to `references`, and `fix` to `fixScript`. Every caller that uses the old names as named arguments then stops compiling. That is the reason for this file: all five rules pass the links by name, so each `learn:` becomes `references:`. I considered keeping `learn` as an alias through an extra overload. I decided against it, because C# does not allow two overloads that differ only in parameter names, and an alias would leave the vague name around for new rules to copy. A clean rename, with the compiler pointing at every call site, is simpler.

The edge cases are small. Only the argument name changes here. The positional order, the Docs.Learn titles and paths, the Take(5) limit on seek-preventing conversions, and the evidence all stay as they are. None of these rules passes a fix script, so `fixScript` does not touch this file. Other rule files that pass `learn:` or `fix:` by name need the same edit, and PlanRegressionRule is one of them. I still need to check whether any caller passes these arguments positionally, since a rename would silently keep such a call working. I also need to check whether anything such as serialization or a UI binding depends on the old property or parameter name.

A test should pin down that each of these plan rules still yields a finding whose reference list contains the expected documentation link, for example "Data type precedence" for implicit conversions and "Memory grant feedback" for spills. That way the rename cannot quietly drop links. For PlanRegressionRule, a test should check that the force-plan script still lands in the fix script field.